In the table loaders, the local that holds the CSV loader has an inconsistent name. Here it is `loadsStateNormalizeData`, with a stray "s", while the type is `LoadStateNormalizeData`. Rename it to match its type, in line with the other loaders, so the code reads consistently. Behaviour should not change.

The state-normalize import builds a `LoadStateNormalizeData` from the CSV path and calls `LoadFile`, returning `NotFound` if that fails. It then opens the connection and loops over the loader's `StateNormalizeData`, inserting each record. The local is called `loadsStateNormalizeData`. That extra "s" does not match the type and reads like a verb. The authority-category loader has the same drift with `loadsAuthorityCategoryCSV`, which becomes `loadAuthorityCategoryData`, so I'm settling on one convention: the variable is named after its loader type with a lowercase first letter.

This is a pure rename of a method-local variable. The declaration and its two uses, the `LoadFile` check and the `foreach` source, have to change together, and nothing outside the method can see the name. The status codes, the insert logic and the comment about duplicate rows all stay as they are. No new test is needed. The existing import tests should still pass, and a successful build confirms that no reference was missed.